The globe computes a gravity direction and strength, but the flakes and figures inside never feel it, and dragging the globe never makes gravity stronger than at rest. The contents should fall along that gravity each physics step, and shaking should strengthen the pull toward the maximum.

Right now vGravity is only drawn as a debug ray; nothing in the loop over listMovingObjects adds it to their velocities. The strength is also stuck. restGravity is probably negative, so distance minus restGravity clamped to 0–0.5 caps the target at 0.5. The later clamp to |restGravity| then pins fGravityMagnitude at its floor. The SmoothDamp calls are wrong as well: they reset their ref velocities every frame from a difference or a clamped distance instead of keeping them.

I'll add vGravity times Time.fixedDeltaTime to each object's rigidbody velocity. I'll clamp the mouse distance first and then subtract restGravity, so a drag can push the strength above 0.98. The four damp velocities become fields. The test should check that one frame adds exactly vGravity*0.02 to the figure's velocity, that the rest state is still straight down at 0.98, and that a drag pushes the x component below -1.05. Whether Unity's built-in gravity also acts on these bodies still needs a look.